Switching the app from one clinic to another needs a regression test. The first clinic's patients and users must not be lost or mixed into the second clinic. The second clinic should start with an empty database. Switching back should bring the first clinic's data back intact. The existing database tests do not pin this round trip down. A regression here would quietly lose a clinic's records or leak them into another clinic.

The workspace layer seems to already support the switch. ClinicWorkspace.RequestSwitch records a pending clinic, and ClinicDatabase.OpenWorkspace acts on it at the next start. It returns a result that carries Switched, From, To and RestoredExisting. ClinicWorkspace.ParkedDatabasePath gives where a clinic's file is kept while it is not active. The existing test in this class already points ClinicWorkspace.Root at a throwaway temp directory and deletes it afterwards. I'll follow that pattern rather than touch the real workspace, and I'm only adding a test, not changing the switching code.

The test seeds clinic 1 with an owner user and one client, using a Persian name to cover non-ASCII round-tripping. It checks that NeedsSwitch(2) is true, then requests clinic 2 and reopens. It should assert that the result reports a switch from 1 to 2 without restoring anything, that clinic 1's parked file exists, and that the new live database has no clients. Then it requests clinic 1 again and asserts that RestoredExisting is true, that ActiveClinicId is 1, and that the single client comes back with the same first name. One subtlety: SQLite pooling probably keeps file handles open. So I clear all pools after each of the first two sessions and again in the finally block before deleting the directory, or moving and deleting files may fail. The finally block also resets Root to null so other tests aren't affected.